Under Mono, some screens show the wrong grid columns and headers. The FRE's "Negociação em Mercados Estrangeiros" is one example. The screen names some columns with different letter case than the grid's actual column names. .NET's grid matches these names regardless of case, so on Windows the visibility, header text, tooltip and display-order settings apply. Mono matches case exactly, so those settings are silently skipped. The custom grid control should find its columns the same way .NET does, so both runtimes show the same visible columns with the same headers.

The custom grid control has four routines that take dictionaries keyed by column name: one for visibility, one for header text, one for tooltip text and one for display index. Each looks the column up on dgvCustomizado.Columns, either through the string indexer or through Contains. A column is touched only when that lookup succeeds. On .NET the DataGridViewColumnCollection compares names case-insensitively. Mono's compares them exactly. So when a screen writes a key in a different case from the property-derived column name, Mono returns null or false and the setting is dropped without any error. That is why the Mercados Estrangeiros grid keeps the wrong columns visible and the wrong headers.

I could fix the keys on each offending screen. But that only covers the screens I find, and the next one breaks the same way. It is better to give the control one private lookup that reproduces .NET's behaviour. It walks the Columns collection and returns the first column whose Name equals the key under StringComparison.OrdinalIgnoreCase, or null. All four routines then use it for both the check and the assignment, so one contract replaces the mix of indexer and Contains. If two columns differ only in case, FirstOrDefault takes the first. I believe .NET's indexer does the same, but I still need to confirm that. The scan is linear and runs twice per key, which is negligible for grid-sized collections. The class will need System.Linq, so I should check that the using is there.

A test should open the FRE screen under Mono and assert on the visible columns' header texts, sorted ordinally. That pins down the visibility and the headers that now come through.